Rebuilding a model from its cube is broken. The service regenerates the cube file by passing the cube's connection string where the cube's name belongs, so the wrong cube is looked up and the model refresh does not reflect the real cube. The regeneration should target the cube that was loaded.

Today the method resolves modelPath and cubePath, loads the Cube from cubePath, and calls MSCubeModelBuilder.CreateCubeFile(cube.ConnectionString, cube.ConnectionString, cubePath). It then hands off to UpdateModelFromCube. The three-argument overload takes a connection string, a cube name and a path. Passing the connection string a second time means the builder searches for a cube whose name is the whole connection string. That probably fails, or it writes a wrong cube file, and the model update that follows reads it. The fix is to pass cube.Name as the second argument. I keep the three-argument overload rather than the server/catalog/cube one, because the loaded cube already carries a full connection string and splitting it back apart would gain nothing.

Adding using NLIWS is probably needed for other references in this file. I should check that Cube exposes Name and that the name stored in the .cbe matches the cube name on the server exactly. A test should regenerate from a saved cube file and assert that the builder receives the cube's name and that the rewritten file describes that same cube.